Some UI updates in the add-in's controls, such as clearing or restoring the filter box placeholder, setting login fields and toggling Enabled, do not reliably go through our own thread-marshalling helper. Every such call should use it so that UI updates behave consistently.

Today the filter box handlers call filterBox.Invoke with a parameterless lambda and expect our ControlExtensions helper to run it. That is an extension-method call, though, and the compiler tries instance members first. Control has its own Invoke(Delegate), and with lambdas now having a natural delegate type, these calls probably bind to the framework method instead of ours. For the ListBox-typed lambdas in the sibling controls, that would mean a delegate that expects an argument gets invoked with none. Any InvokeRequired handling in the helper would be skipped as well.

I would rather not rename the helper or cast each lambda. Calling ControlExtensions.Invoke(control, ...) as a static method makes the binding explicit, and the bodies stay the same. The same rewrite has to go everywhere the pattern occurs: the other document list controls, the theme styling methods, and the login control, including this.Invoke. A test should pin down two things: an update made from a non-UI thread still lands on the control, and the ListBox-parameter lambda receives the list box.